When a credential request is refused, the problem it produces carries only the refused value and the rule it broke. It does not say which argument failed. ItemChangeRules has to guess whether the entry or the reason was at fault by comparing the value against the request's entry. That guess is fragile. Problems should state plainly which argument was refused, so callers can name it without inferring.

CredentialRequestRules checks the entry, then the field, then the attachment, then the reason, and returns the first failure as a CredentialRequestProblem. Each problem holds the value as written (or an empty string when it was null) and a description of what was expected. It has no record of which check fired. So ItemChangeRules, which wants to say "the request's entry is ...", compares item.Argument with request.Entry to decide between "entry" and "reason". Its comment relies on a valid entry never equalling a refused reason. That assumption only holds because of how these checks happen to be ordered, and nothing enforces it.

The check already knows which argument it is looking at, so I'll have each branch pass nameof(entry), nameof(field), nameof(attachment) or nameof(reason) into a new Name on the record. ItemChangeRules can then read item.Name directly. Name defaults to an empty string, so other code that builds problems still compiles and simply leaves it empty. A test should show that each failing argument yields the matching Name, and that a null entry or reason yields an empty Argument but the correct Name.